The game-over high-score setup builds its three hidden leaderboard text objects through a separate helper defined at the very end of the script. Every other hidden object nearby is built inline. I want all of them built the same way, in place, so the setup reads as one block. Names, components and hidden state must stay as they are.

Right now `mercenaryArcadeMode`, `easyLeaderBoard` and `hardLeaderBoard` each get their value from the static local function `HiddenText`. It creates a named `GameObject`, adds a `TextMesh`, and then sets `gameObject.active = false`. The objects right below them, such as `easyText`, `hardText` and `newHighScoreText`, are written inline as `new GameObject(name) { active = false }`. The helper sits after the last `Console.WriteLine`, far from where it is used. I plan to use that same inline form for the three text meshes, with `AddComponent<TextMesh>()` chained onto the end, and delete `HiddenText`, since nothing else calls it. That matches the pattern the script already uses.

One small difference needs noting. The object now becomes inactive before the `TextMesh` is added, not after. In Unity, a component added to an inactive object probably does not get its enable callbacks until the object is activated. For a plain `TextMesh` that should not matter, but it is worth keeping in mind. A test should check that each of the three fields is a `TextMesh` whose GameObject has the expected name and is inactive. The high-score output printed later should stay the same.